The view test puts the beam on the Structure workset by writing its workset parameter directly after creating it. In Revit, a new element lands on whichever workset is active when it is made. The test should place the beam that way, so workset handling is exercised as users actually work.

Right now the test enables worksharing and creates a Structure workset. It then makes the beam with Model.Box and overrides ELEM_PARTITION_PARAM with a new Parameter carrying structure.Id.IntegerValue. That patches the element after the fact and skips the active-workset path entirely. I want the beam created while Structure is active: I call SetActiveWorksetId on the document's workset table before Model.Box, then switch the active workset back before the room and the links are made.

The edge case is the restore. If I forget it, the room and both link instances probably land on Structure too, and every later assertion that tells apart elements by workset would shift. I restore to new WorksetId(2), which is probably the active workset EnableWorksharing leaves behind, but I still need to check that numbering. The supporting test code probably has to assign new elements from the active workset; that needs a look. The test should pin down that only the beam reports Structure, while the wall, room and links stay on their original worksets.